Clean up redundant casts and extra parentheses in the spectrum controller where error lists are merged and registered microtubes are checked. The noise makes simple logic harder to read. Behaviour must stay exactly the same, matching the tidy-up across the other lab scripts.

The spectrum controller builds errosGerais by copying erro1 and then adding each erro2 entry offset by 11. It also scans mtCadastrados to see whether nomeMicrotubo is already registered. These spots carry parentheses that do nothing, such as ((int)erro2[j]) + 11 and (int)(mtCadastrados[i]). A cast binds tighter than + and ==, so dropping those parentheses cannot change the result. I keep the casts where the operation needs an int: adding 11, and comparing with nomeMicrotubo.

The (int) on erro1[i] is the one point that needs care. If these are probably untyped lists, removing it means the element goes into errosGerais as stored instead of being unboxed and reboxed. That matches only if erro1 really holds ints. A non-int value would no longer fail at that line. I need to confirm what fills erro1, and a test should check that errosGerais holds the same values, in the same order, before and after.